This control class has a few small methods padded with throwaway locals. GetLinkedin builds a CPremiumUser into a temporary only to return it on the next line. The export handler stores today's date in a one-letter variable and declares filePath empty outside the dialog check, even though it is only used inside it. Both start-button handlers make a CFormControl local just to call EventClick once. I want these spots tidied so they read directly. Behaviour must not change: same file name, same filter, same button toggling, same threads started.

Right now GetLinkedin reads cells 3 through 10 of the given row in dgv_linkedin, calls ToString on each value, puts them into a new CCsv.CPremiumUser held in the local cLinkedin, and returns that local straight away. In the save handler, `d` holds DateTime.Now formatted as "yyyy-MM-dd" and is used once to build sfd.FileName. `filePath` is declared as an empty string before the ShowDialog check and is only assigned and read inside the OK branch. The two click handlers, btn_group_start_Click and btn_invite_start_Click, each create a CFormControl, call EventClick(btn_Event) on it, and never use it again.

These locals are noise. None of them is reused, and one of them sits in a wider scope than it needs. filePath in particular suggests a value might be read when the dialog is cancelled, and nothing does that. The fix is to inline each one where it is used. GetLinkedin returns the object initializer directly. FileName is built from the formatted date in one expression. filePath is declared inside the if block at the point it is assigned. The handlers call EventClick on a fresh CFormControl in a single statement.

I could go further and pull the repeated `dgv_linkedin.Rows[i].Cells[n].Value.ToString()` calls into a helper, or add a shared method for the two start handlers. But that would add new names and a larger surface for what is meant to be a scope-and-clutter cleanup, so I'm leaving those alone.

On edge cases, the order of evaluation stays the same. DateTime.Now is still read once, at the same moment before the dialog opens, and the cell reads still run in property order inside the initializer. A null cell value still throws from ToString exactly as it does today; this cleanup neither fixes nor worsens that. The CFormControl instance was never stored, so nothing can have depended on it outliving the call. Moving filePath into the block only matters if some later line after the if reads it. I need to check the rest of that method to confirm nothing outside the OK branch refers to filePath, or the narrower scope won't compile.

Nothing else needs to change. A test, if one exists, should confirm that GetLinkedin maps columns 3–10 to Image, Username, Information, Email, Phone, Linkedin, Influencers and Account in that order. It should also check that the suggested file name is still the current date plus "- linkedin (LI Rapid Group Builder).csv". The start buttons should still hide themselves, show their stop buttons, and launch Group_Start or Invite_Start.